Installed content that exists only as an extracted folder, with no package file alongside it, is treated as missing when opened from navigation, so it doesn't open as local content. Separately, opening the FMS calculator from navigation can show it without its default parameters loaded. Both should just work.

Today, when navigation opens content by file key, it resolves the configuration through appConfigurationService and builds targetSource from StorageLocation and the FileKey. It only treats the content as present locally when fileAccessService.FileExists(targetSource) holds and no server update is pending. Content that was unpacked into a folder named after the file, without its extension, fails that test, probably because the archive is gone after extraction. I want the test to also accept the folder, using DirectoryExists on GetFilePathWithoutExtension(targetSource), and to keep the ServerUpdateAvailable == false condition as it is. This is simpler than extracting again or requiring the archive to be kept.

For "LoadFMSCalculator", the page opens before anything loads the calculator's defaults. I'll await IFmsBootService.LoadDefaultParameters() from the service provider before FmsCalculatorPageNavigationHandler, matching what the web view handler does for the same action. Tests should cover content present only as a folder, content with a pending server update, and the calculator opening with its defaults loaded.